The backend test suite can't exercise the Facebook source against the local fake online-services server. The fixture only knows the Flickr and Google apps. I want Facebook tests (sign-in, albums, videos, paging) running offline against the same shared server, like the other services.

The shared fixture creates an OnlineServicesServer over a folder. It registers the Flickr and Google key/secret pairs, starts the server, and points METADATAPROVIDER_SERVICES_URL at it. A Facebook test class in the same "OnlineServices" collection needs the server to recognise a Facebook app. Without that registration, the OAuth dialog and token-exchange requests probably have no matching app to answer for.

I'll add public constants for a Facebook app id and secret next to the existing ones. I'll register that pair before Start, the same way as the others. Keeping the values as fixture constants lets the tests build SourceCredentials from them and assert on the request text, for example a dialog request beginning with client_id=facebook-app-id.

The server itself still needs a look to confirm it serves Facebook endpoints for a registered app. The tests should pin down:
- interactive login, then silent re-initialisation;
- root ordering of albums before videos;
- paged photo fetching with the after cursor.